The "Mais Ações" drop-down on the scheduled maintenance agenda screen has a menu item whose field and control name say "Atualizar" (refresh). It actually shows "Consultar log..." and opens the transaction history. Anyone reading the designer code, or any UI test that finds controls by name, is misled by this. The item should be named after what it does, and the tests should find it under that name. Its text, image, position in the menu and click behaviour should not change. Nearby odd names in the same feature (an unclear boolean field, a typo'd delete method, vague local names) should read clearly too.

In the designer file, toolStripDropDownButton1 (tooltip "Mais Ações") holds a menu item field called mnAtualizar. It is created first among the drop-down items, uses the script resource image with ImageScaling None, has its Name set to "mnAtualizar" and its Text set to "Consultar log...", and its Click is already wired to mnConsultarLog_Click. So the handler name, the visible text and the behaviour all say "consult log". Only the field and control name are left over from something else, which is probably why it reads as "refresh". The mismatch matters beyond style because a UI test calls Dialogos.ClicaNoBotao(tela, "mnAtualizar") to open the history dialog. Anyone adding a real refresh item later would run into confusion.

I'll rename the field to mnConsultarLog everywhere it appears: the instantiation, the AddRange list in the same position, the property block (including the Name string), and the private field declaration. Size, image, text and handler stay exactly as they are. I could instead just change the Text or the handler to match "Atualizar", but that would change behaviour. The name is the wrong part, not the function. I should also check whether anything in the view's code-behind refers to mnAtualizar. If something does, it needs the same rename, because the designer partial is where the field is declared.

Since I'm in this feature, I'll clean up the related names too. In the view model, the backing field bz for IsBotoesDoFiltroVisiveis becomes isBotoesDoFiltroVisiveis. ExcluiOManutencoesAgendadas becomes ExcluiManutencoesAgendadas, and btExcluir_Click in the view must call the new name. The local holding the selected ItemVM in the history method becomes itemVM rather than manutencaoAgendada, because it is the wrapper and not the DTO. opcaoSelecionada2 becomes cicloSelecionado, including where TipoDeCiclo reads its Caption. In EditaManutencaoAgendada, the temporary dialogResult variable goes away and the method returns the comparison directly, which is the same logic. Any other callers of the renamed delete method still need a look.

The test that opens the log should click "mnConsultarLog". It should still assert that the history dialog's "Descricao" column comes out as "Inclusão" then "Alteração". That pins down both the new control name and that the click still reaches mnConsultarLog_Click. Tests that go through the delete button would cover the renamed method, since a missed reference would stop the build anyway.